The member profile edit page can't show or save the fifth membership plan. A member on plan 5 sees no plan selected, and editing the profile can't keep them on it. Also, for members in the special-case countries (233 or 43), the state dropdown lists the wrong country's states. Both should match the member's stored data.

Today the page declares radio buttons only for plans 1 through 4. When the member record loads, intPlantype is compared against "1" to "4" and the matching button is checked. On save, the checked button sets obj.IntPlantype. A stored value of "5" matches nothing, so no plan is shown. On save, IntPlantype is probably left at whatever it was before, though that needs a look. Plan 5 is clearly real, since another page checks the intPlanType cookie for "5". So I add an rblPlan5 field and a branch for it in both the load and save paths, following the existing if-chains rather than restructuring them. The matching radio button markup must also exist on the .aspx page, which still needs checking.

For the state problem: when the country is 233 or 43, the code shows ddlState and hides txtState. But ddlState was filled for the default country, not the member's. I call StateGet() at that point so it refills from the selected country before the member's state is chosen. I need to confirm that StateGet reads ddlCountry's current value. Tests should cover loading and saving a plan-5 member, and a member in country 43 seeing their own states.